The AlphaMonitor service wipes the machine's Application event log every time it starts and again when it stops. That destroys entries other programs have written there, which the service has no business touching. It should leave the event log alone on start and stop, and the service's start/stop test should prove that another program's entry is still present after the service has run and been stopped.

OnStart and OnStop both call EventLog.Clear() before doing their real work: setting up the timer for EjecutarProcesos, or disposing it and writing "Servicio Detenido" to the service's own log. The service keeps its log in a file through Sistema's EscribirLog, so clearing the shared event log is pure collateral damage. I considered clearing only the service's own source, but the service writes nothing it needs to reset there, so I am simply dropping both calls. Starting the timer, disposing it and writing "Servicio Detenido" stay as they are.

The test starts the service through mono-service, so it needs an event log it can inspect without touching a real system log. Mono can keep the event log as local files when MONO_EVENTLOG_TYPE is set, and I am pointing it at a folder under Carpeta. I set the variable before launching mono-service, so the child process probably inherits it and sees the same store. Before launch, I create an "OtroPrograma" source if it doesn't already exist, since a rerun may find it left over, and write one entry. After the TERM signal, once the lock file is gone and "Servicio Detenido" shows up in the log, I assert that the Application log still has an entry from that source. That needs System.Linq to cast Entries.